Opening the result of a visit picks the wrong screen, or does not build at all, because the grid-to-screen routing in LesVisitesViewModel still uses grid names that no longer match the current eGrilleVisite values. Every Accueil Vélo visit (accommodation, rental, tourist office, repairer, restaurant, tourist site, leisure activities), in both its older and its 2025 version, should open the bike result screen. A 2022 classification visit should open its own result screen. CHR and all other grids, the 2011 grid included, should keep their current behaviour. Inspectors need the right result screen for each visit.

When a visit is opened, LesVisitesViewModel copies the furnished-rental identifiers onto visiteMoteur and then switches on visite.VisiGrille to pick a result view model. Today one case routes Grille2022 to ResultatVisite2022ViewModel. CHR has its own case. A set of H1, H2, P1–P6, S1 and S2 values goes to ResultatVeloViewModel. The default is ResultatVisiteViewModel. The comment above the switch calls these H/P/S grids. Those names don't describe bike-reception grids at all, and the grid-title property in the sibling visit view model now matches on GrilleAccueilVelo… members. So the enum has probably been redefined, and this switch is stale. It either stops compiling or sends bike visits to the generic screen.

I'll keep the switch's structure and only correct its labels. Classement2022 replaces Grille2022 for the 2022 screen. The bike case lists all seven Accueil Vélo families twice, once plain and once with the 2025 suffix, fourteen labels in all. I'm listing them one by one to match how the title property enumerates pairs. A range check or a name-prefix test would depend on the enum's ordering or on string conventions I can't rely on. The explicit list keeps the fallback behaviour clear: anything unlisted, including the 2011 grid, still lands on ResultatVisiteViewModel. I'll update the comment to say "Accueil Vélo grids" instead of H/P/S. The CHR case and the default branch stay as they are.

One difference from the old grouping: leisure activities used to have a single grid. It now has a plain and a 2025 variant, and both must be listed so neither falls to the default. I'm also dropping the using for the ResultatVisite.Meuble2022 namespace. Before I do, I need to check that ResultatVisite2022ViewModel still resolves from another imported namespace, or the file won't build. Other files in the same pass switch to new eTypeMeuble and eTypeLogement names and remove dead usings. Any other switch or comparison on eGrilleVisite elsewhere probably needs the same review.

A test should open a visit for each of the fourteen Accueil Vélo values and assert that ResultatVeloViewModel is created. It should assert that Classement2022 yields ResultatVisite2022ViewModel, that CHR keeps its own screen, and that an unlisted grid such as the 2011 one falls back to ResultatVisiteViewModel. It should also check that Commune is set on the resulting view model.